In the world war setup, the local lists holding countries sorted by infamy and sorted by equipped-men score are named `attackersTmp` and `defendersTmp`. Those names describe an intended role, not what the lists contain. The defender list is even built from the "attackers" list. This makes the selection logic hard to follow. Rename them so each name says how its list is sorted, with no change in behaviour.

The world war routine sorts all countries by descending Infamy into `attackersTmp`. It then takes up to a third of them, capped at five times WorldWarNumber, as attackers. Next it re-sorts that same full list by GetEquipedMenScore, keeps countries whose ForeignPolicy is None, and stores the result in `defendersTmp`. Defenders are then picked from it, skipping any country already in `attackers`, until ten times WorldWarNumber is reached. The first list is not a list of attackers, only countries ordered by infamy, so deriving `defendersTmp` from `attackersTmp` reads as if defenders came from the attackers. That misleads anyone working on this code.

I'll name the lists after their sort key: `byInfamy` and `byEquippedMen`. A name like `candidates` would hide the ordering that the loops rely on. Only the local declarations and their uses in the two loops and the Contains check change. The bounds (Count / 3, 5 * WorldWarNumber, 10 * WorldWarNumber), the ForeignPolicy filter and the existing exclusion of attackers all stay as they are. Because these are locals, nothing outside the method is affected. No new test is needed, but any existing test on world war participant selection should still produce the same attackers and defenders.